When an item name or any other text value in the generated report contains an ampersand, the XML we submit breaks. The embedded inner XML becomes malformed and the filing probably fails. Ampersands in user data should arrive intact on the receiving side, just as angle brackets already do.

Today `model.XML` is built by taking `result.ToString()` and turning `<` into `&lt;` and `>` into `&gt;`. Every comma is stripped, as the comment above explains, including commas inside item names and thousands separators in amounts. The payload is probably placed inside the envelope from the header/footer call and unescaped once by the receiver, which turns the angle brackets back into real markup. A raw `&` gets no treatment at all, so after that one decode it sits bare inside the inner XML, and the document cannot be parsed.

An `&` in the data has to survive two layers. The envelope decode turns it into `&amp;`, and the inner XML parse then yields a plain `&`. So I write it as `&amp;amp;`, not a single `&amp;`. The ampersand replacement must run before the `<` and `>` replacements. Otherwise the `&` inside the `&lt;` and `&gt;` we produce would be escaped again.

One thing still needs a look: whether `result` can already contain entities such as `&amp;`. They would now be escaped one level deeper, and that is probably wrong. The comma stripping stays as it is.

A test should feed an item name containing `&`, `<` and a comma. It should check that `&` comes out as `&amp;amp;`, that `<` comes out as `&lt;` and not `&amp;amp;lt;`, and that the comma is gone.